After a sweep, the result popup files the rewards wrongly. Gems should appear in an item reward slot and gold should be shown apart from the items, but today the item slots are built around the wrong currency. The popup's tweens also run on scaled time when they should not, so its animations misbehave.

In the sweep result popup, rewardInfos is built by filtering data.rewardInfos to drop entries whose type is CASH_MONEY. The comment there says the list should leave out the money, because gold is shown in its own money spot while gems belong with the item rewards. Filtering out CASH_MONEY removes the gems and keeps the gold, which is the reverse of what we want. The fix is to exclude GAME_MONEY instead. I am keeping FindAll as it is and only changing the type it compares against. Separately, the loop over the child UITweeners sets ignoreTimeScale to false. That ties the tweens to Time.timeScale, so if the game is slowed or paused while the popup is open, the tweens slow down or stall. I am setting it to true so they play on real time.

The test should pin down the gem-and-gold case. It returns a sweep result that has both a type-4 and a type-3 reward, waits for the popup, and checks that the first item slot's icon sprite is resource_4. That shows the gems are in an item slot and the gold is not. Before writing it, I still need to confirm how type 3 and type 4 map to GAME_MONEY and CASH_MONEY.